A transfer journal voucher saves, but it does not move money between ledgers. A typical case is cash deposited into a bank. Such a voucher should debit the "to" tender's ledger and credit the "from" tender's ledger with its amount. A tender type posts to its configured posting ledger, and a tender that is not a tender type is the ledger itself. Without these postings, cash and bank balances go wrong every time a transfer is recorded.

The posting dispatcher handles several voucher types, including party payments and expense journals. Each is an `is` branch that calls a helper, and every helper adds entries to `lstPosting` through `AddPostings`. There is no branch for `AbITransferJournalVoucher`, so a transfer produces no ledger entries at all. The fix is a new branch placed beside the party payment case. It follows the same pattern: call a helper and return early if the result code is not `APIReturnCode.Success`.

The helper has to resolve each tender into a ledger. A tender id can refer to a row in `mst_tender_type`, for example "Cash", which carries a `posting_gl_id`. It can also be a bank ledger id supplied directly. I query `mst_tender_type` by `company_id` and id. If the result set is empty, I use the id itself as the ledger; otherwise I use `posting_gl_id`. A null tender falls back to an empty id, and I expect `AddPostings` to reject that with its labelled message ("the to tender" / "the from tender"). I should check that this holds. Both legs use `t.amount`: the to tender is debited and the from tender is credited, with an empty party argument.

The test should save a bank ledger under "Bank Accounts" and then a transfer of 250. The from side is the Cash tender type and the to side is the new bank ledger id. The test reads `et_transaction_master` for that voucher and asserts that Cash is on the 1 side and the bank on the 0 side, each for 250. That checks both the tender-to-ledger mapping and the direct-ledger fallback.